The wrapper constructors that allocate a native object and then run its native constructor are hard to read. Each spells out a two-branch null check, a temporary pointer and a vaguely named `flag`, then assigns the field after the try/finally. I want these constructors simplified and made consistent across the wrapper classes. Behaviour must stay exactly the same: the raw block is freed only when the native constructor throws, and a null allocation leaves the field null.

Today each wWRGB constructor calls NativeMethods.@new(96UL) and declares `flag` and `ptr2`. Inside a try block it branches on ptr: if ptr is non-null it calls WRGB_ctor, otherwise it sets ptr2 to null. Both branches set flag to true. The finally block deletes the 96-byte block only when flag is still false, which can only happen if WRGB_ctor throws. After that, this.wrgb is set from ptr2. The two branches differ only in the value they produce, so one conditional expression covers both.

I'll assign this.wrgb directly from `ptr != null ? WRGB_ctor(...) : null` and set `constructed = true` on the next line. The field is written only if the expression completes, so if the ctor throws the field stays unset, the same as before. The delete size stays 96UL. I'm not touching the existing comment about freeing only on throw. The same rewrite goes into wBlackMatrix, the CorrectedCoefficient and Flicker wrappers, wCounts, and the SubClass wrapper. For SubClass, the KClmtr* cast moves into the assignment, and so does its comment about the shared start address. A test should check that a successful construction yields a non-null wrgb, and ideally that a throwing ctor frees the block and does not propagate a half-set field.